The contact-mapping code that auto-fills the second column of `mappingGrid` is hard to follow. Two near-identical matching loops, one over `displayItems` and one over `failedFiles`, use cryptic and inconsistent local names (`srsmail`, `destmail`, `mpart`, `iend` in one; `ab`, `ab1`, `irem` in the other). Anyone reading or fixing the matching rules has to decode them first. The locals in both loops should get clear, consistent names that say what each holds. This is a readability cleanup only: every mapping the grid produces today must stay exactly the same.

Both loops do the same job. For each entry in `contactNames` they scan a list of candidate strings and write a match into `mappingGrid.Rows[i].Cells[1]`. A case-sensitive `Contains` is tried first, then a case-insensitive `IndexOf` with `OrdinalIgnoreCase`, and either hit stops the inner loop with `break`. If neither hits, each loop falls back to a shortened form of the source name. The first loop cuts at the first '@', or at the first '.' if there is no '@'. The second loop cuts only at the first '.'.

The problem is purely naming. `srsmail` and `destmail` imply email addresses, yet the values are contact names and display strings. `ab` and `ab1` say nothing at all. `iend` and `irem` mean the same thing under different names. Because the same role carries different names in the two loops, it is hard to see that they are parallel, and hard to spot where they really differ. I want one vocabulary for both: `strSourceName` for the contact being mapped, `strTarget` for the candidate, `strNamePart` for the shortened copy, and `iPartEnd` for the cut position.

I am choosing a rename rather than pulling the shared logic into a helper. The loops look alike, but they differ in ways that affect results. The delimiters differ ('@' then '.' versus '.' only). The first loop works on a separate copy, `mpart`, while the second overwrites its source variable and so has to reset it from `contactNames[i]` at the top of each inner pass. On a partial match the first loop uses `continue` and the second simply falls through. Since these are the last statements in the inner loop body, both keep scanning, so a later partial match can overwrite an earlier one. Merging them would force me to decide which behaviour is intended, and that is a separate change. Renaming in place keeps each loop's semantics intact, including the reassignment of the source name in the second loop. That is why the second loop gets `strSourceName` reassigned, and no separate part variable.

The main risk is scope. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. I need to check that `strSourceName`, `strTarget`, `strNamePart` and `iPartEnd` are not already declared higher up in this method. The two loops live in separate blocks, so sharing names between them should be fine, but I will let the compiler confirm that. Every use inside each block must be renamed together. A missed `ab` or `destmail` would fail to compile rather than silently misbehave, which is reassuring.

The comment in the second loop refers to `ab` by name when it explains why the value is reset each pass. It has to say `strSourceName` now, or it will point at a variable that no longer exists. The other comment, about a full-name match keeping the first destination, stays accurate as written. I do not expect anything outside these blocks to change, because every renamed name is local.

Any test should show that the grid output is identical before and after. Useful inputs include:
- a source that appears verbatim in a target, where the first such target must win;
- a source that matches only case-insensitively;
- a source like "first.last" that matches only through its prefix before the '.', where the last matching target ends up in the cell;
- for the first loop, a source containing '@', so the cut happens there and not at a '.';
- a source with neither delimiter, which should leave the cell untouched.